The receipt export run from the upload menu item is unreliable. The SQL Server query uses a date-formatting function SQL Server does not have, so it fails. When the worker hits an error, nothing tells the user, the progress dialog can stay open, and the export file is left open. The worker can also start before the progress form exists. Separately, double-clicking the receipt grid's header row crashes with an index error. The export should either finish or fail visibly, always close its dialog and file, and write dates as month/day/year. Header double-clicks should do nothing harmful.

Right now the menu handler starts a thread on `ReceiptUpload` and only then assigns `prg1 = new Progress()` and calls `ShowDialog`. `ReceiptUpload` opens a `FileStream` in Create mode and wraps it in a `StreamWriter`. It writes the voucher counter lines, fills `dtFintran` from fintran/fmaster for vctype 9, writes one "M~" line per row, and calls `writeOpSyn.Close()` only at the very end. The doc comment already says that if any step throws, the writer is never closed.

Several things go wrong. The fintran query formats dates with `strftime('%m/%d/%Y', ...)`. That is a SQLite function, but the adapter is a `SqlDataAdapter` on `GlobalClassSqlSev.Sqlcon`, so SQL Server rejects it and `Fill` throws. That exception happens on a bare worker thread. Nothing catches it, so it probably takes the process down. The writer is never closed, and the modal `prg1` has nothing to close it. There is also an ordering race: the worker starts before `prg1` is assigned, so anything it does with the progress form can see null.

I'll keep `ReceiptUpload` as the unit of work and give the thread a small wrapper, `RunReceiptUpload`, as its entry point. The wrapper catches any exception and shows the message on the UI thread through `BeginInvoke`. In a finally block it queues `ProgFrmClose` the same way, so the dialog closes on both success and failure. I considered putting the try/catch inside `ReceiptUpload` itself, but a wrapper keeps the error reporting and dialog closing in one place around the whole job.

I'll also create `prg1` before starting the thread. `BeginInvoke` targets this form, whose handle already exists. The handler is still running on the UI thread, so queued calls only run once `ShowDialog` pumps messages. By then `prg1` is assigned and shown, so `Close` works on it. I still need to check whether `ReceiptUpload` or anything it calls already closes the progress form. If it does, that call should go, because a second close on a disposed form would raise.

Inside `ReceiptUpload`, everything after the writer is created goes into a try, with `writeOpSyn.Close()` in finally. A failed run then releases the file, though the file may be incomplete. The doc comment should say exactly that. For the dates I'll use `convert(varchar(10), x, 101)`, which is SQL Server's mm/dd/yyyy style. This keeps the culture-independent text the surrounding comment describes. The bildt, fdate and duedt columns all get this treatment. The counter query earlier in the method may deserve the same check for non-SQL Server syntax.

The grid double-click handler has the same kind of gap. Its comment warns that `e.RowIndex` is -1 for a header double-click, yet it only checks `dgvRecept.Rows.Count > 0`. Adding `e.RowIndex >= 0` stops `datafetch(-1)` from running. `BtnVisible()` still runs first, as before.

Tests should cover four things. First, a normal export writes its date fields as mm/dd/yyyy and closes the dialog. Second, a run forced to fail, for example with a bad connection, shows a message box, closes the dialog, and leaves the file unlocked so a second export can recreate it. Third, an empty receipt set still closes the dialog. Fourth, double-clicking the column header neither throws nor changes `CurRowIndex`.